The area and group sync currently breaks on the data the server sends. The records carry their timestamps as createTime and updateTime, but the sync still reads the old createDate and updateDate fields. Those fields are now empty, so parsing the creation date throws and stops the whole sync. Even when nothing throws, the CreateTime and UpdateTime columns of T_Area and T_Group are written as empty strings. The sync should read the timestamps the server actually sends, decide update versus insert from the real creation time, and store both times correctly.

Right now the area sync and the group sync follow the same pattern for each item that comes back from the server. They parse item.createDate with DateTime.Parse and compare it to the last sync time, dtUpdateTime. If dtUpdateTime is greater than or equal to the creation time, they build an update statement. Otherwise they build an insert. In both branches, createDate and updateDate go into the CreateTime and UpdateTime columns, with null replaced by an empty string.

The model items are filled from JSON through Newtonsoft, which matches properties by name. The payload now carries createTime and updateTime, and the model classes probably expose those names, so createDate and updateDate no longer hold anything useful. That produces two failures. First, DateTime.Parse receives null and throws, and as the existing comment says, one bad record ends the whole sync. Second, the update and insert statements write blank timestamps. The fix is to read item.createTime and item.updateTime in all three places per entity, the parse, the update branch and the insert branch, in both sync methods. I still need to confirm that the area and group model classes really declare those property names, and check whether anything else in the project still refers to the old ones.

One alternative is to keep the old property names and map them with a JSON attribute. I prefer to follow the names the server uses, because the model types probably already changed along with this. Keeping a second naming scheme in the BLL would only hide the mismatch.

The file imports both DALMEVIA.VALMENO.BLL.Model and DALMEVIA.VALMENO.Framework. RequestData probably now resolves in more than one of those namespaces, which would make it ambiguous. I will add a using alias that points RequestData at the Framework type, so the existing request-building code keeps compiling without qualifying every use. I need to check that the Framework type is the one these calls expect.

For edge cases, the comparison stays as it is: a creation time equal to the last sync time still counts as an update, and only a strictly later one becomes an insert. Null handling is unchanged. The parse will still throw if the server ever omits createTime, so that path deserves a separate look, even though the field is expected to be present now. The comments above the parse still describe the rule in terms of createDate. The rule itself is the same, and only the field it reads moves to createTime.

A test should deserialize a realistic area payload and a realistic group payload that carry createTime and updateTime. It should check three things. The sync should not throw. A record created at or before dtUpdateTime should produce an update statement for its areaCode or groupId. A later record should produce an insert. The generated SQL should also contain the actual CreateTime and UpdateTime values rather than empty strings.